The grid layout code in AllSkillPanelItem uses the locals `pLine` and `yu` for the number of full rows and the leftover item count. The names are opaque: `yu` is a romanized Chinese word for "remainder", and neither says what it holds. Readers have to work out the meaning from the arithmetic. The names should state their purpose, and layout behaviour must not change.

The method takes `list.Count` and divides it by 5 to get the number of complete rows, storing that in `pLine`. The modulo goes into `yu`. When `yu` is zero it lays out `pLine` rows of five items. Otherwise it lays out the full rows, sets `k` to `pLine`, and places `yu` items in one final partial row starting from the left column. The logic is fine. The problem is only that the two names hide what they mean, even with the comment about full rows and a remainder sitting next to them. I'll rename them to `rowCount` and `rest`, which match that comment. A bigger refactor is tempting, since the two branches duplicate the full-row loop and could collapse into one, but that would risk changing positions or item setup, so I'm keeping this to a pure rename.

Every use sits inside this method: the two declarations, the `if` test, both full-row loop bounds, the assignment to `k`, and the partial-row bound. All of them must change together. They are locals, so nothing else in the project depends on them. A layout check should confirm that counts of 0, 5, 7, and 10 still place items at the same positions as before.